When elements are styled, the drawing-style lookup still asks for the Pseudo3D view with the Aangepast user taste. Because of this, elements can get a drawing style that is not meant for the real 3D front view. Style resolution should use the proper 3D viewing angle and the Presentatie taste.

The loop goes over every element of every model definition. For each one it casts the display definition found under the element's StijlDefObjectId to DhGeAfbeeldstijlDefinitie. It then calls ZoekTekenStijlDef with a DhGeInvalshoek built from DimensieType.Pseudo3D, Kijkwijze.Aanzicht and GebruikerSmaak set to Aangepast. A TekenStijl is only used when that lookup returns one. Other code that builds viewing angles is moving to DimensieType.Dimensie3D and to the renamed taste values. The replacer, for example, now uses Dimensie3D instead of Dim180Graden. So this lookup should ask for Dimensie3D with GebruikerSmaakType.Presentatie.

I keep the null-conditional call and the TekenStijl null check. That way an element whose display definition is not a style definition, or has no match for this angle, is still skipped. I only change the angle, not the element loop. A test should check that an element whose style definition has a Dimensie3D/Aanzicht/Presentatie entry gets that TekenStijl. It should also check that an element with no match keeps no style. Any other places that still pass Pseudo3D or Aangepast probably need a look too.